The local variable that holds the reduced-size copy of the image is called LImageArray. It is named as though it were an array, but it is a single TDDrawImage taken from MyImageArray or returned by GetImageCompress. The name is misleading in the selection loop and in the redraw path that updates the compressed copy for the main image and the backup buffer. I want the local renamed so that it says what it holds, matching the method that produces it. Behaviour must stay exactly the same.

In the selection routine, the loop walks MyImageArray. It halves Factor on each step and returns the first element whose Width is greater than LWidth and whose Height is greater than LHeight. If no element qualifies, it returns MyImageOrginal. In the redraw path, the result of GetImageCompress(out LFactor) goes into a local. That local is then passed to UpdateImageCompressFull or UpdateImageCompress, with either MyImageStartX/Y or MyBackupStartX/Y depending on whether LImage is MyImage. In both places the local is named LImageArray, although it is one TDDrawImage, not the array. A reader can easily confuse it with MyImageArray, especially inside the loop where both names sit side by side.

I am renaming the local to LImageCompress in both methods, because the value is what GetImageCompress returns. I am leaving MyImageArray alone: it really is an array, and renaming a field reaches further than this fix needs. Both declarations are method-local, so the rename stays inside those two bodies. I still need to check that neither method already declares something named LImageCompress, so the new name does not collide. I am changing only names; the comparisons, the halving of Factor, the fallback to MyImageOrginal and the -1 checks on the start coordinates must stay exactly as they are.

No new test is needed for behaviour. The existing drawing behaviour should be unchanged: the chosen copy is still the first one strictly larger than the target in both directions. Each buffer still keeps its own scroll origin. Compiling cleanly is the main check that I caught every use.